In the account-analysis report code, the reset and end-of-render handlers for the group and report totals wrap every field in a cast to StiAggregateFunctionService or StiSimpleText. The fields are already declared with usable types, so the casts only add noise and would hide a type mismatch until run time. The comment on Text4__GetValue is also wrong: it says the filter-range line is shared with Text5 only, when four page headers build it. Please tidy both. Rendered output must stay exactly the same, and the comment must name every header that has to stay in sync.

Every BeginRender handler for the totals follows the same pattern today. GroupHeaderBand2__BeginRender, GroupHeaderBand1__BeginRender and Datasp_conAnalisisCtaCte__BeginRender each call Init() on the sum services through a cast to StiAggregateFunctionService, and then blank the matching text through a cast to StiSimpleText. The three EndRender handlers cast each text to StiSimpleText before calling SetText with an StiGetValue that points at the matching _GetValue_End method. Those getters print the finished totals once the group or the data source is done.

The sum fields are probably declared as StiSumDecimalFunctionService, as Text234_Sum1 and Text234_Sum2 are elsewhere in the report. The texts are probably StiText. If so, Init(), TextValue and SetText are all reachable on the declared types, and the upcasts do nothing. I still need to check the field declarations for Text31 to Text33, Text53 to Text55, Text71, Text72 and Text74, and for their _Sum, _Sum1 and _Sum2 services, to confirm this. If any of them is declared as a broader type, dropping its cast will not compile, and I would rather find that now.

An explicit cast tells the compiler to trust me and check only at run time. If a declaration ever changes, the casts turn a compile error into an InvalidCastException that only shows up while rendering. Calling the members directly keeps the compiler's type checks. I am not adding `this.` prefixes or helper methods, because those would be a bigger restyle than this task needs. The calls themselves stay the same: the same Init(), the same empty TextValue and the same SetText targets, in the same order. So group resets and the report-wide debit, credit and net totals should behave exactly as before.

One detail: in each reset handler the text backed by two services is blanked twice, once after each Init(). This applies to Text55, Text33 and Text74. The second assignment is redundant but harmless. I am keeping both so the statement sequence matches what runs today. The same cast cleanup is needed in the other partial files that hold GroupHeaderBand9, GroupHeaderBand10 and DataBand1, so the whole report reads the same way.

The Text4 comment needs a separate fix. It says the FECHA / RUTINI-to-RUTFIN filter line is duplicated only in Text5. In fact four page headers build it: Text4, Text5, Text73 and Text180. A maintainer who trusts the current comment would update two of them and leave the other two out of step. I am rewording it to name all three other texts and to say that all four must change together. Nearby comments in other files get similar corrections. One explains that the four "Página n de m" footers are set at the end because only then is TotalPageCount final, not because totals are incomplete. Another explains that GroupHeaderBand4__Rendering runs once per data row.

A test should render the report for a date and RUT range that spans several counterparties and accounts. It should then check three things. First, each group footer's debit, credit and net match the sum of that group's rows, which shows the reset still happens at every group start. Second, the report summary totals match the whole data source. Third, the filter line reads the same on all four page headers. The output should be byte-identical to a render made before the cleanup, and the project should compile with no new warnings.